Across the WorldScene texture-inventory code and several other classes, the code is full of redundant casts, such as int casts on values that are already int and upcasts to Node or NodePath. These make the code harder to read. Remove the noise without changing behaviour.

In the texture-accounting path, the Texture2DArray branch casts GetWidth, GetHeight and GetLayers to int before storing them in registro.Largura, Altura and Camadas. The SubViewport branch upcasts subViewport to Godot.Node just to call GetPath. In the Godot C# bindings those getters probably already return int. GetPath is inherited from Node, so both kinds of cast do nothing. The same pattern shows up elsewhere: GrupoDoNo wraps GetPath in a NodePath cast, FalcaoVisual and EmojiWindow cast to Node, and the status handlers cast ushort to int and string? on null arguments.

I'm dropping the casts rather than adding helpers, so overload resolution and types stay the same. The cases I need to check are implicit conversions: ushort to int is implicit, and Size.Y in the bar code is presumably already float, so its division is unchanged. The null arguments to ApplyStatus need a look to confirm no ambiguous overload exists. A clean build with the same texture totals and node paths confirms nothing changed.